When a quoted CSV field contains the delimiter, the attachment import breaks it apart. A comment such as "Kopie žádosti, ověřená" gets cut at the comma, so the attachment ends up with the wrong comment. Quoted fields should stay whole. Also, the CSV file is never released after it is read, so it stays locked for the rest of the process.

Each line is currently split with csvO.Split(char.Parse(Delimiter)), which breaks at every delimiter and knows nothing about quotes. A comma inside "Kopie žádosti, ověřená" therefore creates an extra field, and the comment that gets stored is truncated. I would rather not write a character-by-character parser or pull in a CSV library. Instead I'll split with Regex.Split on the escaped delimiter plus a lookahead that requires an even number of quote characters between that point and the end of the line. A delimiter followed by an odd number of quotes lies inside a quoted field and is skipped. I keep char.Parse so that a delimiter longer than one character still throws as it does now, and Regex.Escape covers delimiters like '|' or '.'. This approach does not handle escaped doubled quotes or fields that span lines. Rows with fewer than three fields still throw IndexOutOfRange, and I'll update the comment to say so.

Separately, the StreamReader assigned to _sr is never closed. I'll close it after the read loop. A test should check that a quoted comment containing a comma comes back intact, and that the other fields are unchanged, including the fallback name "Příloha_2" for a blank name.